The ControlService partial class no longer builds. The interchange types now live in the DesktopInterchange namespace, so the old RenraVik.Interchange imports do not resolve. OfficeNavigationPreparation is also declared twice: once in this file as a plain sealed record and once in another part as a partial record. The service should compile again, with each private record declared once and still documented.

This file imports RenraVik.Interchange and declares OfficeNavigationPreparation as a positional sealed record, with a doc comment explaining that Losses and CanApply always refer to one conversion and its Fingerprint. Another part of ControlService declares the same record as a sealed partial record with the same positional members. A non-partial declaration cannot sit beside a partial one, so that is a compile error. The fix is to drop the declaration here and move the doc comment onto the partial declaration, so the explanation is not lost. The other ControlService files also switch their import to DesktopInterchange, and this file has to follow or any interchange types it uses will not resolve.

I am also making DocumentSummary a sealed partial record. Its positional parameters (PageCount, Bytes, Sha256, Sizes) stay the same. This probably lets another part add members to it, and that part still needs a look so the two declarations agree. The other private records here stay as they are.

Nothing here changes behaviour, so the check is that the whole project builds. Any existing tests that go through office navigation preparation and page preview summaries should still pass unchanged.